The game has only one playable area, CrazyJungle, so there is nowhere to go and no reason to explore. Antennas exist in the code but cannot be crafted, placed or used. I want a second area, Iceland, reached by walking through a door at the north of CrazyJungle, with a door back that returns the player next to where they left, and buildings left behind still standing. I also want antennas to be craftable from wood and stone. Placing one should use up one antenna item. Interacting with an antenna should list the antennas placed in other areas and take the player to the one they choose, without using up another item.

Right now the scene setup registers only MenuScene and CrazyJungle. BuildCrazyJungle builds everything itself, in order: the GameLoader wired to the persistent player, UI, camera and game manager, a SceneController with its puntosRE, the initial player zone, a Grid with the seven building tilemaps, a Wrasp tilemap filled with water tiles, and the global light. The canvas has an ObjectsForDialogMan whose prompt objects are never set. Nothing gives the canvas an AntenaShow. There is no "Antena" item and no recipe for one, and the AntenaTeleport on the game manager prefab has no antenna prefab to place.

Iceland needs the same base as CrazyJungle, so copying that block would only create two copies that drift apart. I'll move it into one Area helper. It takes puntosRE, the start position and the water bounds as a BoundsInt, and returns the Grid. CrazyJungle then calls it with 40, (390,420,0) and BoundsInt(400,380,0,10,10,1). That last box covers the same 10×10 cells the old loops filled: x from 400 to 409, y from 380 to 389, z only 0. The doors get a Door helper. It makes a trigger BoxCollider2D at a given spot and a landing zone object, then sets up a SceneTransition with entryNumber, openScene, entryNumberToOpen and the zone. Two doors in CrazyJungle and Iceland then each take one line, with entry numbers 1 and 2 pointing at each other.

For antennas, the game manager prefab gets an "Antena" prefab with a sprite, a 2×2 trigger box, Antena and AntenaSript, and that prefab goes into AntenaTeleport.antena. The canvas gets an AntenaShow with a hidden AntenaCanvas, a list container, and a button template whose onClick calls AntenaButtonData.Teletransportar. The dialog prompt objects on ObjectsForDialogMan get wired as well, since the antennas show that same prompt. I'll add "Antena" to the items and a recipe for one antenna from two Madera and two Piedra.

One bug follows from this. InstantiateAntena deletes an "Antena" item. That method probably also runs when saved antennas are rebuilt on entering an area, so each arrival would eat an item. I'll move the DeleteItem call into CreateAntena, which is the only path where the player actually places an antenna.

The number keys also need to select a quick-access slot before any script reads the selected item in the same frame. Otherwise placing an antenna right after pressing its key could act on the old selection. I'll give Slot an execution order of -50. That puts it after DayNightCycle at -100 and before SceneController at 100. Antenna buttons have spaces in their names, so the test harness's click command should also accept underscores in place of spaces.

The tests should pin down two flows. In the first, the player walks north from CrazyJungle into Iceland. Then the active scene is Iceland, the player is within 2 units of (100,99,0), and Iceland is marked discovered in ScenesStatus. The player's level also rises, probably from the discovery reward. Walking south returns the player to CrazyJungle, and a floor tile built beforehand at (396,412) is still there. In the second, the player places an antenna in each area and teleports from the Iceland one. They should land within 0.1 of (392.4,420,0) in CrazyJungle, and still hold exactly one antenna.